Some saved settings come back wrong after a restart. A band index above 9 is restored as a single digit. The "Marking" checkbox turns on whenever a line whose name starts with Marking (such as the spectrum-fragment marking option) says yes. The power-spectrum scintillation option is lost. The date-selection mode always goes back to the date interval from the form. Saved choices should be restored exactly.

The settings loader matches each line of the file with loose regexes. For the band number it uses \d, which takes only the first digit, so index 13 comes back as 1. For Marking_checkBox it uses the bare pattern "Marking". That also matches other Marking… lines, and when one of them contains "yes", the plain checkbox gets turned on too. For the scintillation-index line it knows only "fragments" and falls back to None for anything else. The saving side probably needs to write "spectrum" for Scint_index_from_power_spectrum_in_picture_radioButton, and this reader then needs a branch for that value. Near the end of loading, File_selector_by_date_from_form_radioButton is set unconditionally, which overrides Dates_from_file_radioButton or Search_of_source_in_all_files_radioButton restored from the file.

I tighten the patterns rather than reorder the checks. \d+ reads the whole number. ^Marking\s matches only the exact key, since the file appears to separate key and value with a tab. The date-mode default becomes a fallback used only when none of the three is checked, in line with the other fallbacks below it. A round-trip test should save band 13, Marking_spectrum_fragment_checkBox on, Dates_from_file and the spectrum option. It should then check that all of these load back exactly and that Marking_checkBox stays off.